Several print buttons on Form4 set `DgVprint1.PrintType` to members of `VBprinter.DGVprint.mytype` that do not match the printing library's enum. As a result the demo does not build cleanly. Each button should ask for the layout its title and comment describe: an ordinary table for the product table, two-column output, horizontal cross-page printing for the supplier table, and payslip-style rows. A user who reads the demo should be able to run it and copy the right style names from it.

Today each of the four Form4 handlers picks a print style through names on `VBprinter.DGVprint.mytype`: `DoubleInt`, `Power`, `CrossType` and `PowerInt`. They do not line up with what the buttons claim to do. The button titled "以普通表格打印产品表" asks for `DoubleInt`. The two-column button asks for `Power`. The horizontal cross-page button asks for `CrossType`. The payslip button asks for `PowerInt`. The library's enum probably names these styles differently, and that would stop the project compiling. Even if it did compile, an odd name like `DoubleInt` on a "normal table" button is unclear to anyone reading the demo.

I'll map each button by its own comment and `MainTitle` to the enum member that expresses that layout. The ordinary table becomes `Common`. The two-column print becomes `Columns`, which fits the `Columns = 2` and `ColumnSpace` settings right after it. The cross-page supplier print becomes `SingleRowFromLeftToRight`. The payslip print becomes `SingleColumnrowSplit`, which goes with its `LineSpace` setting. The handlers still set `PrintType` explicitly every time. That matters because `DgVprint1` is shared across clicks, and it means a later button never inherits an earlier style.

The same mismatch runs through other forms. Form15 and Form17 use `Type1` and `Grid` where the plain style is meant. The page-unit forms use `毫米`/`MM` for millimetres. ChartletTobmp uses `SmoothLine`, `dim2D` and `dim3D`. One file also imports a `DotNetPrint` namespace, so all of these move to the library's names together. Whatever else references these enums still needs a check. A test should confirm the project compiles, then click each Form4 button and confirm the preview shows the matching layout.